The menu tests cover only "tap to start reaches the main menu". They should also cover the intro sequence, a repeat visit, the menu panels and store links, and level select. Every test repeats the same intro boilerplate. The tests cannot see what the game prints, and reading the current menu panel is clumsy.

The World test helper can start the game, wait, press buttons, tap, swipe and check for shown text. Beyond the first test, every menu test needs to get through the intro to the main menu, and today each would repeat the Start, Until "Tap to start", Press TapToStart sequence. I'm adding a StartAtMenu helper that does that once and forwards the optional data path to Start. Several menu actions, such as leaderboards, store links and the OBB download, only print to the console, so I need to capture Console.Out while an action runs. I'll restore the original writer in a finally block so that a failing action doesn't leave output redirected for later tests.

Reading UIPanelManager.CurrentPanel.name directly throws when no panel is up yet, and the intro test wants to assert exactly that state. So Panel returns null when there is no current panel, using Unity's object truth check. The new tests then pin down these cases: the panel is null before the tap and "MainMenu" after it, the printed store URLs, and the level select behaviour.